Today, WrapNativePointer with isConst set throws away the owner argument, so a read-only view of native data does not keep its owning object alive. The owner can then be collected while the view is still in use, leaving it pointing at freed memory. Const views should keep the owner alive, the same way non-const views already do.

For OnTorus, WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with an explicit null owner. Otherwise it passes doDelete and owner through. A const view of a torus that lives inside some larger managed object therefore holds no reference to that object. Once the caller drops the parent, the GC can finalize it and free the native memory, and the torus view is left dangling. The fix is to pass owner to the const constructor as well. doDelete stays ignored there, so a const view still never frees anything.

The same pattern appears in many wrappers: OnLine, OnBrep, OnMeshFace, OnMeshTopology, and others. Each of them should get the same one-argument change, and their doc comments should stop saying that owner is ignored. I would rather keep the existing constructor signatures than add a new const-aware overload. The const constructor already accepts an owner, so the fix is just supplying the real one. A null owner passed in by the caller should still work as before. A test should wrap a const pointer with an owner, drop every other reference to that owner, force a collection, and check that the owner is still reachable and that the view reads valid data.